There is no way today to build the side of a solid from two outlines, for example a front and a back shape of equal size. I want to build that wall directly, as one strip when the piece is solid and as quads when it isn't. Visibility and shadow casting should be set in the same step.

The class already has the pieces for cylinder-like geometry. PullVerticesForCylinder and CalcMeshIndexes both take the graphics device, a scale, and a top and a bottom point array. It also has cylUVForTopDetail, and it has flags for solid, visible and shadow caster. What is missing is an entry point that takes two PolygonShape outlines. I will add a Build overload with the device, the three flags and the front and back shapes. It gets the points from each with GetPoints. If either array is null, or the two differ in length, it returns, because the side can only pair point i with point i. The flags are set before that check, so they still take effect on an early return.

I am reusing the existing helpers rather than writing a new triangulation. cylUVForTopDetail is set to the point count, and the scale is fixed at 1. Solid goes to PullVerticesForCylinder, and the quad path goes to CalcMeshIndexes. Tests should cover a mismatched or null outline, which builds nothing, and matching outlines in both modes. I still need to check how callers attach the result to the device.